When a search is cancelled on the search results screen, the "last minute changes" step (such as applying a pending status message) is supposed to run only if the user is still in the search flow. Today that check compares two values that nothing ever sets, so it always passes. The step runs even after the user has moved to another screen. The check should reflect which screen is actually showing.

The window manager's show routine looks up the form in windowTable. It shows the form, brings it to the front and activates it, then raises OnGotFocus through reflection so the screen refreshes its Cart menu. It never records which window is current. The query object has no WhereAt value at all. So the abort path in SearchResults effectively always applies its last-minute updates, whatever screen the user is on.

My plan is to keep a read-only WhereAt string in the window manager. It starts empty and is set to the window key just before the form is shown, so it always names the most recently shown window. The query gets a settable WhereAt, stamped "SearchResults" when the search thread starts. The abort path can then compare the two and skip the update once the user has left. I keep the manager's WhereAt without a setter so only showing a window can change it. The catch is that the stamp must match the key SearchResults is registered under in windowTable, which I still need to check. I'm also splitting the show calls onto separate lines and adding an explicit Focus. A test should show SearchResults, start and abort a query, and confirm the status update is applied. It should also navigate to another window before aborting and confirm the update is skipped.